When a battle's additional prefabs are loaded and one of them is already in memory, that reference is counted twice as done. The loading progress can then go past 1, and the loading can report finished before the other prefabs have actually loaded. Each prefab should count exactly once.

In the loader, each non-null reference adds one to MaxLoadingCount. When a reference's Asset is already set, though, the code decrements LoadingCount twice instead of once. Three branches do this. A mixed list therefore lets LoadingCount reach zero early, so Loaded becomes true while other handles are still pending. The progress delegate computes (MaxLoadingCount - LoadingCount) / MaxLoadingCount, so with the double decrement it can climb above 1. I could clamp the progress, but that would only hide the symptom: Loaded would still fire early. The real fix is to decrement once in every branch that handles an already-loaded asset. The stale comments that describe the double count also have to be updated.

For the test, I load one AssetReference first and confirm its Asset is non-null. Then I add that reference and a fresh, unloaded reference to the same prefab to a MapNodeBattleProfileItem's ListAdditionalPrefab and call LoadAllAssets. The test asserts Progress equals exactly 1 and IsDone is true. That pins down both that the count doesn't overshoot and that the second handle really completes.